The COM interface gives each getter in the modifiable-properties group the same DispId as its matching setter, and getReceiveFilteredPackets shares one with setReceiveFilteredPackets. Late-bound callers therefore cannot tell the two methods apart. Every member should have a distinct DispId, and this should stay true as the interfaces change.

In the COMInterfaces namespace, the getters from the one at DispId 11 through getTargetting use 11 to 22. The matching setters, setLastSkill through setTargetting, reuse 11 to 22. getReceiveFilteredPackets and setReceiveFilteredPackets both sit at 31. These are plain methods, not property get/put pairs, so a late-bound caller that dispatches by number cannot reliably reach the one it wants. The fix is to keep the getters where they are, because 11–22 and 31 probably already have callers. The setters move to fresh numbers above 31: 32 to 43 in order, and 44 for setReceiveFilteredPackets. I also need to rewrite the doc comments that describe the shared numbering.

Renumbering only this one interface fixes today's clash but does not stop a new one. I will write a test that reflects over every interface in UOAI.COMInterfaces, collects the DispIdAttribute values of each member, and asserts that none repeat. The failure message will carry the type name. Members without a DispId are skipped.